Serializing values as object through the dynamic converter breaks for some common shapes: enum members, and collections like List<int> that are not IEnumerable<dynamic>. Enums, dictionaries, value-type lists, nested objects and secret values should all serialize correctly when mixed in one anonymous object.

Right now the enum branch of ConversorDynamic casts the result of GetConverter(typeof(Enum)) to JsonConverter<Enum> and calls Write on it. That converter lookup is for the abstract Enum type rather than the concrete enum, so it probably doesn't resolve to anything usable. The better move is to hand the value to JsonSerializer.Serialize along with its runtime type, so that whatever enum handling the options configure gets applied. The collection branch tests IEnumerable<dynamic>. Because of variance that never matches List<int> or other value-type lists, and those fall through.

I'll switch that check to the non-generic System.Collections.IEnumerable. Strings get caught by earlier branches, I expect, but that's worth checking. ExpandoObject is itself enumerable, so I exclude it explicitly to keep it on its object path. The new test serializes an anonymous object holding DayOfWeek.Monday, a dictionary, a List<int>, and a nested Cuenta whose Secreto field should come out masked. It pins the exact JSON: enum as number 1, the dictionary as an object, the list as an array.